When the history window opens, the From date picker already holds a date, so it never starts at the earliest settlement. The range should begin at the first settlement on open, while a date the user picks later should still survive changes of history mode.

loadHistory sets txtfrmHistoryFromDate to dbx.getMinSettlementDate() only when the picker's Text is an empty string. Before the window is shown that may hold, but by the time the history loads the picker already displays a date, probably its default. So the check fails and the From date stays at that default rather than the earliest settlement. The same check is what keeps a user's chosen range when they switch modes, so I do not want to drop it or make it unconditional.

My plan is to set the From date from getMinSettlementDate once, in the handler that calls init() and InitializeForm(), before InitializeForm runs. loadHistory keeps its empty-text branch, and I reword its comment to say that branch matters only before the window is shown. One open question is whether getMinSettlementDate can return a value the picker rejects when there are no settlements; I still need to check its return. A test should confirm that on open From equals the minimum settlement date, and that a user-set date survives a mode change.